The example host program, like the rest of the code that calls into Module1, refers to the native record types by short, meaningless names such as `ho`, `i4`, `kn`, `jr`, `i8`, `kh`, `k8` and the result enum `ki`. Someone reading the example cannot tell which struct is the token header, which is the layer record, and so on, without digging through Module1. The record and result types should have names that say what they hold, and the example host should use those names. Its behaviour stays exactly as it is: the same records, read the same way, printing the same output.

The example program enqueues tokens, pulls them back one at a time through `ConvertToken`, and passes each header and data pointer to `ReadRecord`. `ReadRecord` switches on the integer at the start of the header. Kinds 4, 15, 17 and 24 cast the data pointer to a record struct and call the matching `Module1.ToManaged` overload. Kind 6 reads raw offsets and converts a text field with `ToManagedString`. Every native record type it touches has an opaque two-letter name, and the loop compares against `Module1.ki.TokenConverted`. The names carry no meaning, so the example fails at the one job it has, which is showing a host how to read records.

The cause sits in Module1. Its header file aliases one cryptic name to another through a long run of `using` directives. For example, `lx` stands for `ki`, and `kj` for `ho`, so even inside Module1 a type goes by two unrelated short names. The fix is to give the types real names at their declaration and drop those aliases. Adding more aliases in the example alone would not work, because it would leave the tests and Module1 opaque, and it would add a third name for each type. Once the declarations carry meaningful names, every caller can use those names directly.

In this file the mapping is `ho` to `TokenHeader`, `i4` to `TokenData`, `kn` to `LayerRecord`, `jr` to `TextRecord`, `i8` to `FillRecord`, `kh` to `EdgeStyleRecord`, `k8` to `TextField`, and the enum `ki` to `ConvertResult`. One trap: the short name `ki` appears both as the enum in the convert loop and as a record pointer type in the group test, `(Module1.ki*)`, which becomes `GroupRecord*`. That probably means the two names refer to different Module1 classes, `global::Module1` versus `ImpCad_CLR.Module1`. So I should rename each use by what it stands for, not by a blind text substitution. The delegate `HostCallback` has to change its parameter types together with `ReadRecord` so that its signature still matches.

A rename like this changes no layouts or offsets. The raw reads at `record + 4`, `+ 8` and `+ 20` stay as they are, as do the kind numbers in the switch and the `null` styles argument to the fill conversion. The record tests and pull tests need the same renames, for example `jg` to `ReferenceBlock`, `ko` to `ProjectRecord` and `ks` to `EllipseRecord`. Other files that use the old names probably need a look as well.

Tests should pin down that nothing moved. The existing round trips through `ToManaged` for each record kind should still pass after the rename. So should the check that `ConvertToken` returns `ConvertResult.TokenConverted` for waiting tokens, oldest first. If the project builds and those tests pass, every use has been renamed and no meaning has changed.